The XPath 2.0 expression operators report errors by passing bare integer codes such as 1, 23, 35 and 49 to XPathExprException. A reader can't tell what each code means, and a typo would go unnoticed. Each call site should name the error it reports, with the same behaviour as today.

In this division operator, a FOAR0001 from the underlying division is reported as error 49. Everything else that falls through is reported as error 23, with the mnemonic and both operands attached, and both paths return NullItemIterator.Instance. The same literals recur across the other operators: 23 for non-numeric or mismatched operands, 49 for division by zero, 35 for FOAR0002 overflow, and 1 for a non-node item in the node-only steps. The numbers only make sense if you go and read XPathExprException. I'm giving them names there (DIVISION_BY_ZERO, INVALID_COMBINATION_OF_OPERANDS, OVERFLOW_UNDERFLOW, ITEM_NOT_A_NODE) and using those names everywhere, rather than adding a helper per error kind. That keeps each call site's arguments and report(context) flow as they are.

The constants must hold exactly the current values, or message lookup and QName mapping will shift. The FOAR0002 path keeps its setQNameValue override. A test should check that division by zero and an invalid operand pair still report the same code, message arguments and empty result.